In the Chat scene, the message prefab is built without the background sprites it uses for another user's message. There is one background for each level band. Without them, showing someone else's message can fail or look wrong. The scene should supply those six backgrounds so chat messages display.

Right now ChatContent gets the live UIChat and fills its cellViewPrefab with a UIChatCellView. It fills the chat users' list with a UIChatCellViewUser and places the emoji popup. The message cell's sprBgs array is never set. UIChatCellView probably picks an entry from it by the sender's level band when the message belongs to someone else, so an empty array probably throws or leaves the bubble blank. The fix is to set sprBgs on the prefab returned by Field(chat, "cellViewPrefab") to six blank sprites, one per band. I'll put it right after the prefab is created so the array lives on the same object the chat instantiates.

I'd rather use Set with Blank<Sprite>(6) than Assets<Sprite>. Only the array's length and non-null entries seem to matter here, though the match scene's table fills its avatar sprites with Assets<Sprite>. The header comment should mention the backgrounds. A test should open the Chat scene, check that the prefab's sprBgs has six non-null entries, and check that showing a message from another user at each level band does not fail.